The bulk-sell part of the character job test is brittle. It always opens the grade 3 and common rarity tabs and assumes the sale will stop at the check-condition page before the reward list. Those assumptions only hold for one particular account's bag. If the bag mostly holds other grades or rarities, or the items don't meet the threshold for the warning, the test fails even though the game works. The test should sell whatever group of bag items it can actually find, and expect the confirmation page only when the game would really show it.

Right now the test opens the bag's bulk sell and taps the GradeTabList2 and RairityTabList0 tabs. It then collects inventory equipment whose grade equals 3 and whose rarity is common, leaving out preset equipment. It asserts there are at least two, compares the summed GItemHelper.GetEquipSellPrice with the page's SellPrice, and taps SellListener. After that it always waits for Page_Item_CheckCondition and confirms. Both the tab choice and the confirmation step are fixed assumptions about the account's data. The old comment even says the sale asks first because the items are of CHECK_SELL_EQUIPMENT_MIN_GRADE, which only holds while grade 3 meets that threshold.

I'll reverse the order: pick the items first, then derive the tabs from them. I'll filter inventory items that are not locked and not in a preset, group them by grade and rarity, and take the largest group. Excluding locked items matters. The bulk-sell list probably doesn't offer them, so counting them would break the price check. The tab names come from the group. Since GradeTabList2 matched grade 3, the grade tab index is grade minus one. The rarity tab index is the rarity value, since RairityTabList0 matched common. I keep the at-least-two assertion so a sparse bag still fails loudly instead of quietly selling one item.

Next, the confirmation page becomes conditional. I expect it only when some selected item has a grade at or above CHECK_SELL_EQUIPMENT_MIN_GRADE, or a level at or above CHECK_SELL_EQUIPMENT_MIN_LEVEL, or a sub-stat with a positive PowerUpSubStatTableId. This is my reading of the game's own rule. It still needs checking against the sell page's code, because if the test's condition and the game's disagree, OnTop will fail or the reward list will not appear. Whether the comparisons are inclusive also needs confirming. I'd rather mirror the rule than tap the confirm button whenever the page happens to appear. A conditional tap like that would hide a regression where the warning is missing or shown wrongly.

Everything after the sale stays as it is: the reward list confirm, waiting until every chosen item is gone, and the gold and account bookkeeping built from `sold` and `at`. The test should still pin down the exact sale price and the removal of exactly the chosen items. Ties among equally large groups are broken by order, which is fine because any group of two or more works. I'll rewrite the comment to describe the new selection and when the sale asks first.